Labels on this form in the Acc.KharidForush namespace, lblCodeKala and label1, have their naming database set to None. Their captions are probably not looked up from the naming store for the fiscal-year database, so they can't be renamed like the other labels. They should resolve their text from the fiscal-year database, the same as similar labels on other forms.

Both labels set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None in the designer code. I infer, without having checked the label class, that None makes the control skip its naming lookup, so it probably keeps its design-time text. Other forms are being moved onto DataBaseSalMali at the same time. On the Warranty form this applies to the combo-box controls too, for both naming and Gadavel, where the naming value was cynevo before. Fixing this form the same way keeps the behaviour uniform. I am not adding code in the form's load handler to force a value at runtime. The property already exists, and setting it in the designer is where every other control declares it.

All that changes here is the enum value on the two labels. Anchor, AutoSize, ImeMode and location stay as they are. I still need to check how the label uses NameField when it resolves text. That tells me whether these two labels need key values to pick up the right captions. A check should open the form against a fiscal-year database and confirm that lblCodeKala and label1 show their configured names rather than their defaults.